Every call on CompileUnitGeneratorHost (listing tables or views, generating units) creates a separate AppDomain and never unloads it. Those domains and their pooled database connections accumulate for the life of the host. Each call should clean up after itself, so repeated calls don't pile up domains or open connections.

Today, CreateGenerator builds an AppDomain, loads the generator into it and returns only the generator. The domain reference stays inside the method, so GetTables, GetViews and both GenerateMultipleUnits overloads have no way to unload it. Each call leaves a domain behind, and with it whatever connection pool the provider opened inside that domain. I'll have CreateGenerator hand the domain back through an out parameter. Each public method will then call AppDomain.Unload in a finally block, so the domain is released even when the generator throws. Making the host disposable would also work, but a domain per call is already the model, so the simplest fit is to unload per call.

The test records the count of backend rows in information_schema.PROCESSLIST before the calls and asserts it is unchanged after GetTables and GetViews. That requires Db.Execute to return the scalar result, not void.